The tile-root check in Kazoo.Core.Helpers names the Qobuz, Tidal and LorvoNor view models by their namespace-qualified names. The other view model types in the same check use plain names. I want all of them referenced the same way so the helper reads consistently and stays correct as those view models move or are imported differently.

The helper returns true when aVmType is non-null and one of several view model types, such as QobuzViewModel, TidalViewModel, LorvoNorViewModel, MyPlaylistsListViewModel, RadioViewModel or InputsViewModel, is assignable from it. Because it uses assignability, subclasses count as tile roots too. Only the three streaming-service types are written with their Qobuz., Tidal. and LorvoNor. prefixes. The others are bare names. That is probably because those namespaces were never imported here, or because the types' namespaces are changing elsewhere in this set of edits.

I'll drop the prefixes and leave the logic untouched. The semantics stay the same: the same types, the same IsAssignableFrom checks and the same null guard. For the bare names to resolve, the file needs matching using directives, or the types need to live in namespaces it already imports. I still need to check which applies and add the usings if needed. I also need to make sure no other type with the same simple name creates an ambiguity. A test should confirm that each of the three view models, and a subclass of one, is still recognised as a tile root, and that null is not.